The location provider's mileage never grows while positions come in. It stays at whatever was set or calibrated, and the start and stop moving events are not re-checked on each new position. Sessions therefore report no distance driven during a run. Each valid position should add the distance travelled since the previous one, in the provider's configured unit, and trigger the moving/stopped check.

Right now the Location setter only logs the change and raises OnLocationUpdated. UpdateMilage only adds driven to m_mileage and does no unit conversion. Nothing feeds it from position changes, so Mileage only moves through explicit calibration. The session now copies provider.Mileage on every valid location update, so the provider itself has to do the accumulating. In the setter I'll take GpsUtil.DistanceBetweenPoints between the old and new location, which is probably in metres. I'll divide it by a metres-per-unit factor for m_unit: miles, nautical miles, otherwise kilometres. Then I pass the result to UpdateMilage, keeping the no-conversion contract of that method intact.

Edge cases: the first assignment has no old location, and either point may be null or invalid. Those add nothing, because one bad fix would add a huge jump. CheckMovingOrStopped still runs on every assignment. Re-assigning the same point adds zero. Tests should feed two known valid points and check the added mileage in each unit. They should also check that null or invalid points leave the mileage unchanged.